When the game starts after some time away, stamina (my_power_cout) is refilled correctly, but the countdown to the next point is wrong. It holds the time already used in the current interval, not the time still left. The timer should show the seconds remaining, so players see when their next point arrives.

On start, the offline regeneration in UtilsShare takes the time since last_Time_cout and awards one point per full interval. It then leaves power_time_m holding the leftover elapsed seconds. The rest of the timer logic probably treats power_time_m as seconds remaining until the next point, so the countdown starts from the wrong end. The fix is to turn the leftover into the remaining time by subtracting it from power_time_max, right after the award block and before is_power is set. Converting there keeps every later consumer unchanged, which is simpler than changing how the countdown reads the value.

The existing start test sets the timestamp exactly 6 minutes back. That leaves no leftover, so it cannot tell elapsed time from remaining time. I am moving it to 6 minutes, 10 seconds and 500 ms back. Power should still go from 90 to 92. power_time_m should be 170, which pins both the subtraction and how the fractional half second is dropped, probably with power_time_max at 180. If the leftover is zero, the result is a full interval, which seems right. I still need to check whether the new line also runs when power is already at its cap.